Several UI and match scripts refer to enum names that the shared enum file does not define, so the project does not build. The formation, squad and highlight code names positions, highlight rows, tour states, card types and score categories differently from the shared enums. I want every one of those names to resolve to the value it is meant to represent. No existing member may change its value, because positions, states and card types are stored as plain numbers and compared as numbers across the game.

The shared enums use one naming scheme. `Position` has GK, LCB, RCB, CDM, CAM, ST, SUB1, SUB_BEGIN, SUB_OUT and STARTING_END. The calling code uses other names for the same things. It wants a separator row in HIGHLIGHT, a "none" card type, a "none" tour state plus names for the stage being played, and several spellings for the count of score categories. None of these exist, so each reference fails to compile. Some call sites are easy to point at names that already exist, such as GK, SUB_BEGIN, STARTING_END and SUB7. Others are spread through formation code I don't want to rewrite, so for those I add aliases next to the values they mean.

Each alias is set to an existing member, so no current number moves. The genuinely new HIGHLIGHT and TOURSTATE members go after the last existing entry. LINE follows SHOOTOUT_NO_GOAL, and STATE_NONE follows STATE_CLEAR. This keeps every existing ordinal the same. CARD_TYPE_NONE takes 0, which is free because CARD_TYPE_YELLOW starts at 1. STATE_ACTIVE and STATE_NEXT both equal STATE_NOW. POS_COUNT and EMPTY_RESERVE equal SUB_OUT, the first slot past the bench, so counting up to it covers GK through SUB7. The ESCORE spellings and MAX all equal ESCORE_CATEGORY_MAX, which is 3.

Aliases have costs in C#. ToString on a value with several names may return any of them. A switch that lists two names for one value no longer compiles. Any code that walks an enum by its names will probably meet duplicates. I need to check for those uses. I also need to check that the formation code really means STARTING_END where it asks for MAX_FORMATION_POS. A test should check that each alias equals its target and that HIGHLIGHT, TOURSTATE and CARD_TYPE members keep their old ordinals. It should also check that a squad entry at a bench slot counts as below POS_COUNT.